When a table is created for a built-in sensor (number 200 or below), the code that picks resistance table 202, 203 or 204 from the connection text is one dense expression. Its comment does not say which tables or which texts are expected. It should be readable without changing which table is chosen.

Today, when the sensor number is 200 or below, the table number is 202 plus the index of the first character of the trimmed ConnectionText within "234". Math.Max clamps a miss (-1) to 0. That logic is sound, but it calls ConnectionText.Trim() twice inside a nested conditional, so it is hard to see what gets mapped where. I want to hold the trimmed text once in a local and compute the same value from it. I am not rewriting it as a switch or a lookup on the full text, because the first-character rule already covers "2 wire", "3 wire" and "4 wire", and a new form could shift edge behaviour.

The comment should name the range 202-204 and the expected connection texts. The edge cases have to stay as they are. Empty or whitespace-only text falls back to '2', which gives 202. Any other unexpected first character also gives 202. Sensors above 200 keep their own number. A test should pin down all of these: "2 wire" gives 202, " 3 wire" gives 203, "4 wire" gives 204, empty gives 202, "x" gives 202, and a sensor number of 201 stays 201.